A `nummer_pagetyp` whose `Unit` is null cannot be copied: the copy constructor throws. Comparing two such pages in `DebugDiff` throws too. Separately, `DebugDiff` calling through a `Page` reference does not reach the subclass version, so the Unit difference is never reported. Copies should keep a null `Unit`, and diffs should handle nulls and be dispatched correctly.

The copy constructor calls `original.Unit.ToCharArray()` whenever `original` is non-null. A page with no unit therefore throws a NullReferenceException, and the existing comment even admits this. I want to copy null as null and otherwise keep the defensive string copy. In `DebugDiff`, `this.Unit.Trim()` dereferences without a check, although the other side already uses `?.`. I'll switch to the static `string.Equals` on both trimmed values. That way null versus null counts as equal, and null versus a value shows up as a difference without throwing. The method is also declared `public virtual` while the base presumably defines `DebugDiff(Page, bool)` as virtual, so this one hides it rather than overriding it. Marking it `override` should fix dispatch, but I still need to confirm the base signature is virtual with the same parameters.

Tests should cover several cases. Copying a page with a null Unit gives a null Unit. Copying a non-null Unit gives an equal value. Diffing null against null reports nothing about Unit, and null against "kg" reports it. Calling `DebugDiff` through a `Page`-typed variable includes the Unit line.